On the store screen, saving a newly added store can leave the store grid wrong. The new store should appear as its own row, and the stores already listed should keep their codes. At present a shared grid fault can overwrite an existing row, which hides data from users.

Today the store screen test checks that ucStoreCloseFileInfo1 sits on the screen, then saves, adds a main warehouse to the new store, saves again and returns the store code. It never looks at gvStore afterwards. The fault sits in the shared grid code that handles new rows, and it shows up across several screens. After a save, the row that held the focus can be replaced by the new object instead of a separate row being appended. A test that only checks the database would pass anyway, so the check has to read the grid.

I record the Store_CODE of every row in gvStore just before the second save. After the save, the sorted codes must equal the earlier codes plus the new store's code. I compare sorted sets because the grid may re-sort the rows. The fix itself lives in the shared control code and probably needs a look there. The sibling screen tests get matching assertions.